In SaveImportItems, the local variable that holds the section node for import items is named userNode. This is misleading: the method writes import items for any item type under whatever section name the caller passes in, not just users. The name should describe what the node actually holds, so readers don't assume the code only handles users. Behaviour must stay exactly the same.

SaveImportItems calls AppendNodeWithAttribute with SectionElementName and the caller's nodeName to make a section node. It then loops over directoryLocation.ImportItems and appends item0, item1 and so on under that section. Only items of the requested type get an element, and each one gets objectClass and itemPath attributes. The section node is called userNode, but nothing in the method is specific to users, since itemType and nodeName come from the caller. I'm renaming it to itemsNode, because it is the parent of the numbered item elements. I'm not using something tied to nodeName, since the section's name varies.

This is a pure rename of a local. The only other use is the AppendNode call inside the loop, so both spots have to change together. The output XML doesn't change: same section element, same counter-driven item names with no gaps, same attributes. No new test is needed. Existing tests of the saved configuration should still pass unchanged, and that is the check worth relying on.